Edit dialogs disagree on how they report a successful save. Some close with Ok, others with Confirm, Confirmed, Accepted or OK, and all of them label the wait as a generic Save operation. Callers cannot reliably tell that a dialog closed because it saved. Every edit dialog, the contract-type one included, should report a successful save the same way.

Today the contract-type dialog's confirm handler runs SaveEntityAsync through RunWaitAndCatchAsync with RequestedOperationType.Save. If the facade returns a non-null error it returns early, so the dialog stays open with the user's edits. Otherwise it calls CloseAndNotify(DialogClosedResult.Ok). Sibling dialogs pass Confirm, Confirmed, Accepted or OK for the same outcome, so a parent has to guess which value means "saved". The cause is that no single result represents "saved".

I am switching to DialogClosedResult.Saved and RequestedOperationType.Processing across these dialogs. I am not picking one of the existing values, because Ok and Confirm also mean plain acknowledgement elsewhere. Some dialogs also move from Canceled to Cancel, but this file's cancel path needs a look, not an assumption. The error path keeps the dialog open exactly as before.

Callers that compare against Ok need checking, probably in the parent lists that refresh on close. A test should assert that a successful save closes with Saved and that a failing save leaves the dialog open.